Calling LoadLayout again on an interface that already has a layout leaves the old widgets still wired to their handlers, so clicking a stale button still sends messages. The named widgets that come with the newly loaded layout never get handlers at all, so its buttons do nothing. Reloading should wire the new layout's widgets and fully disconnect the old one's. Also, destroying an interface with no layout leaves it registered.

Right now LoadLayout instantiates the new layout and replaces handlerMap with a fresh dictionary. The handlers that map recorded stay attached to the previous layout's widgets, and the old layout keeps its NamedWidgetAdded and NamedWidgetRemoved subscriptions to RegisterNewWidget and UnregisterWidget. There is a second bug: the cloned roots are added with AddRootWidget before this component subscribes to NamedWidgetAdded. Only named widgets reported after that point get handlers, so every widget loaded with the layout is skipped. My fix is to detach first. If there is an earlier layout and map, I unsubscribe from its events and call RemoveWidgetEventHandlers for each entry. After that I build the new map, subscribe, and then add the roots. Subscribing before RemoveAllWidgets would be wrong, because that call is about to raise NamedWidgetRemoved for the instantiated copy's widgets, so the subscription has to sit between the two calls. In the Layout class, registration should skip widgets that are already registered, and it should remove the name and hierarchy handlers before adding them, so that a Start after LoadLayout does not double-wire.

OnDestroy only calls interfaces.Remove(this) when layout is non-null. An interface that never loaded a layout therefore stays in the static list. I'll make the removal unconditional.

The test should load a second layout and check two things: clicking a button from the old layout records nothing, and clicking the new layout's button records exactly one message.